MenuItemControl contains a hand-written copy of the XAML plumbing: its own InitializeComponent, the IComponentConnector.Connect method, the named element fields and a _contentLoaded flag. This duplicates what the WPF build already produces from the control's markup, which probably causes duplicate-member build errors. It also means every change to named elements in the XAML has to be mirrored by hand. The control should rely on the build-generated code so it compiles cleanly and stays in sync with its markup.

Right now the class implements IComponentConnector itself. InitializeComponent checks _contentLoaded and loads the component from the relative resource URI "/lanrinia;component/myusercontrol/menuitemcontrol.xaml". Connect then assigns borderLine, spContent, lineLeft, imgIcon and txtTitle by connection id, 1 through 5. That is exactly what PresentationBuildTasks emits into the generated partial class when the XAML is compiled as a Page. Keeping both copies probably collides on those members. Keeping only the hand copy is fragile too: if someone reorders or renames elements in the markup, the connection ids silently drift and the casts break at runtime. So I'm making the class partial, dropping the IComponentConnector declaration and deleting the fields, the flag and both methods. The constructor keeps calling InitializeComponent, which now resolves to the generated one.

I still need to check a few things. The XAML's x:Class must be lanrinia.MenuItemControl, and the file must be included as a Page so the generated half actually exists. Each x:Name has to match the field names the rest of the class uses, such as txtTitle and imgIcon. Generated fields are internal by default, which matches the current visibility. Some of the using directives, like the ones that brought in DebuggerNonUserCode, GeneratedCode and EditorBrowsable, may become unused and can go. A quick check is to build, then instantiate the control and confirm the named elements are non-null and that Selected still updates colors.